The CheckedComboBox depends on a dedicated designer type and on a static style helper on GridEXFormatStyle. Both are going away as the edit controls move to shared or framework infrastructure, so the control would stop building or behave differently from its sibling controls. It should keep rendering its OK and Cancel buttons with the control's style, and it should show up in the designer like the other data-bound combos.

Today CheckedComboBox carries a Designer attribute that points at CheckedComboBoxDesigner. When it renders the OK and Cancel buttons, it calls GridEXFormatStyle.ApplyAttributes(this.ControlStyle, writer) after writing the class and value attributes. The other edit controls are moving off their own designers. ComboBox now uses System.Web.UI.Design.WebControls.DataBoundControlDesigner, and CalendarCombo uses the shared EditBaseDesigner. ComboBox also swaps its GridEXFormatStyle helpers for MergeWith. CheckedComboBox should follow the same direction, since it is a data-bound combo like ComboBox, so I point it at DataBoundControlDesigner too rather than keeping a custom designer alive for one control.

For the button styles, ControlStyle is a regular WebControl Style, so I can call its own AddAttributesToRender(writer). That drops the static helper entirely. This happens at two call sites, in the OK button and the Cancel button blocks, both placed between the Value attribute and the UsesColorScheme branch. One thing to watch: the framework method may emit a class attribute when CssClass is set, alongside the one already added from OwnerGridEX.GetGridCssClass. I need to check whether the old helper skipped CssClass. A test should render both buttons with a styled control and confirm their style and class attributes. Whether CheckedComboBoxDesigner can be deleted still needs a look.